The input text field's collider-hit code casts the results of `cam.ScreenToWorldPoint` to `Vector3` even though they already are that type. This adds noise and draws redundant-cast warnings. I want these casts cleaned up in both hit-check blocks, with no change in behaviour.

In both camera loops of `InputTextField`, the local `pos` is a `Vector3` taken from `GetScreenColliderPos(Camera.main)`. It is then reassigned from `cam.ScreenToWorldPoint(pos)` through an explicit `(Vector3)` cast. `ScreenToWorldPoint` already returns a `Vector3`, so the cast is an identity conversion. It does nothing except trigger redundant-cast diagnostics. Dropping it leaves the compiled result the same.

I am only removing casts that are truly identity. The neighbouring `size = Camera.main.ScreenToWorldPoint(size)` does rely on implicit conversions between `Vector2` and `Vector3`, so I leave it as it is. The same sweep across other classes removes `(float)` casts. There, at least one operand must stay `float` so divisions do not fall back to integer arithmetic. No new test is needed for this file. The check is that it compiles cleanly and that hit detection on the text field behaves exactly as before for each camera in `cameras`.